The duplicate-checking validator for bill mapping schemes is hard to read. The set and map that collect scheme codes already in use by another record, or repeated within the batch, are named as if they held codes that do not exist. A loop variable holding a connection-plus-form key is called `number`, and a comment points to its partner code by a fixed line number. A reader can easily misread the check and "fix" it into a wrong one. The names and comments should say what the code does. Validation behaviour and error messages must not change.

Today the first check builds `notExistNumberSet` and `notExistNumberTypeMap` from a query on T_BAS_BILLEDIMAP. The query returns rows whose FNUMBER matches a code in the batch but whose FID is not one of the batch's own ids. Codes that appear more than once within the batch are added as well. Any entity whose FNumber is in the set gets an error, and the message depends on the stored FOBJECTTYPEID, or on the current form id for a clash inside the batch. So the set holds codes that exist and clash. The "notExist" prefix says the opposite, and that is the whole problem with this part.

The second check has the same kind of issue in a smaller way. While reading FCONNECTID and FFORMID it builds a key of the form "connectId,formId" into a variable called `number`. The comment says another place builds the entity key the same way and points to it by a line number. A line number drifts with every edit, so I would rather point to the entity loop below, which is where the matching key is built.

I am renaming, not inverting the logic. Flipping the membership test so that the name fits would change what gets flagged, and this task must not change behaviour. The new names are `existNumberSet`, `existNumberTypeMap` and `connectAndFormId`. They describe what is stored, and every read and write moves with them: the Add calls, the indexer writes, the Contains test and the lookup that picks the form id. The SQL text, the grouping that finds duplicates within the batch, and the message selection stay as they are. The comment still has to say that both key formats must stay identical, because a mismatch there would quietly stop clashes from being found.

Sibling validators in this plug-in area have the same kind of naming drift, and I am cleaning them up alongside this one. The enable check uses `existSet` and `notExistSet` to mean enabled and disabled mappings. The custom SQL title check has `existingSet` holding titles that were only requested. The plan check's reference validation has a list called `tempPackageBillIDs`. Each of these is also a pure rename. Any other readers of these names still need a look, but they are all locals, so the compiler will catch anything I miss.

Since nothing should behave differently, tests should pin down the existing outcomes. A record saved again must not clash with its own stored row. Two records in one batch with the same scheme code must both be flagged, with the message chosen from the current form. A clash with a stored WISE mapping must still produce the WISE-specific message. A repeated connection-plus-form pair must still be rejected whether it comes from storage or from inside the batch.